The per-company system lock in the service does nothing today. Building one for a company keeps no connection details. Refreshing it reads nothing. Locking always reports success without writing anything. The checking routine is empty, and the routine that should return a lock for every company returns nothing at all. The result is that records never get closed off after the configured number of days. Each company database should be checked at most once a day and have its lock date moved forward, and database errors should be logged rather than crash the service.

At the moment the constructor of SistemKilit ignores the firma name. Guncelle is empty, Kilit returns true without touching the database, Kontrol is empty, and KontrolListe returns null. Any caller that walks that list would hit a null. I need each instance to carry a connection string for its own company database. The cleanest way is to decrypt Program.strConStr with Program.strConfigKey and swap InitialCatalog for the firma name through SqlConnectionStringBuilder, the same way pumaService_Init builds the Merkez, KIOSK, Arsiv and Live strings.

Guncelle reads Gun from the company's SistemKilit table. Kilit writes Tarih and Aktif back with parameters and reports whether any row was touched. Kontrol guards with m_dtmKontrol against DateTime.Today, so repeated timer ticks do the work once a day. It only locks when Gun is positive, and it sets Tarih to today minus Gun. Aktif is passed as the instance already holds it, and I should check where that value comes from. I stamp m_dtmKontrol only after success, so a failed day is retried on the next tick. I catch only SqlException and log it through Program.LogHataEx. Other exceptions would still propagate, and I should keep that in mind for the caller.

For the list, I take the company set from Program.FirmaListe rather than repeating the PUMADB_/PUMAXDENEME_ filter that EntegreEt loops over. That helper excludes strDBName, so locks match the integrated companies. A test should pin down several things: one instance per listed company, no writes when Gun is 0, Tarih set to today minus Gun, a second same-day Kontrol call doing nothing, and a SqlException leading to a log entry and a retry on the next call.